The mobile action code that builds message button pages and collects media names still reads the app name and column tool fields through Welralin-prefixed members. Those members on the app item and column models are being renamed with an Addo prefix, which matches the ADDO… database field names the models already map to. This code has to follow the rename so the project builds and the naming is consistent. Nothing should change at runtime: next-page links must still carry the current app's name, and media lookup from page columns must still find the same files.

Right now this code builds a `NextPage` in four places by passing `viewModel.AppBase.AppItem.WelralinAppName` as the app name. Two of those take the target page values from a parsed `messageParameterList`: indices 7 and 8 in one message form, and 8 and 9 in the flash form, which also reads `FlashTimeOut`. The other two belong to the button and message-button paths, which pass empty strings for the page parts. Further down, the media-name walk goes through every column of every row. It turns `column.WelralinToolType` into a `ToolType` with `ToEnum`, hands `column.WelralinToolProperty` to `RowItem.GetToolProperties`, and gets a media name from the result.

The models are moving to Addo-prefixed names such as `AddoAppName`, `AddoToolType` and `AddoToolProperty`. These line up with their `ADDO…` field mappings and with the new app manager tests. Once the models change, the old references here will not compile. I could leave forwarding properties with the old Welralin names on the models so this file keeps working. But then each value would have two names, and readers would have to work out which is current. So I'll switch the references here to the new names and leave the logic alone.

This is a pure rename, so behaviour must stay the same. The parameter indices and the `messageParameterList.Count > 11` checks that pick the `FlashTimeOut` value and the bindings index stay as they are. The empty-string `NextPage` on the button paths stays. In the column loop, the column's tool type still goes through `ToEnum<ToolType>()`. So whatever type the renamed column property has, that conversion must still accept it. I'll check this once the model change is in. Other code in this namespace also sets the column fields, for example the auto-fill code that fills in the risk panel, signature and risk evaluation columns. It needs the same rename in step. That code still creates `List<WelralinColumnTool>`, so the column class name itself probably stays as it is for now. I'll search for any remaining Welralin member references before building.

For tests, the app manager tests already cover saving and reloading apps, pages and columns under the Addo names. For this code, a test should check two things. First, a page link built from a message parameter list carries the current app's `AddoAppName`, with the page values taken from the expected indices. Second, a page with one column whose tool type and property JSON describe a media tool still gives the same media name after the rename.